The vertex-labelling loop in the parcel commands computes each vertex's interior angle twice: once to flip the label's outward direction on reflex corners, and again when angles are displayed. This duplication is wasteful and could let the two uses drift apart. Compute it once per vertex so label placement and the printed angle always agree, with no change in output.

For each vertex the loop builds an outward bisector from the normalized vectors pointing away from the previous and next points. It falls back to (0, 1) when that sum is nearly zero, then calls InteriorAngle(prev, curr, next, isCW) and negates the bisector if the result exceeds 180. Later, inside the config.MostrarAngulos branch, it calls InteriorAngle again with the same arguments to format the DMS text and place it inward along the bisector. The two calls take identical inputs, so the second is redundant work, and anyone editing one call has to remember to update the other.

I'll store the result in a local named interior right before the reflex check and use it for both the negation and the FormatDms text. The variable declared inside the MostrarAngulos block then has to go, since keeping it would shadow the new local and fail to compile. I'm not wrapping this in a helper because the value is only needed within this loop body. Output must be identical. A test should check that a reflex vertex still gets its label outside the corner, and that the displayed angle text matches InteriorAngle for both CW and CCW polygons.